When every connection succeeds, the multi-connection calls of the LD2 adapter still report an error. CreateMultiConnections and the matching bulk open both return a result whose value is true but whose HasError is also set, so callers that check HasError treat a fully successful batch as failed. The OPC and GDD adapters have the same problem. Also, when creating a single item definition fails on a closed channel or throws, the LD2 adapter returns a result with no error attached. The error state should reflect what really happened, and the exception should be carried along.

In the LD2 adapter, both bulk methods build their overall Result with isSuccessfull as the value and isSuccessfull again as the third constructor argument. That third argument is the error object. A boxed bool is never null, so the error is probably present no matter the outcome. That would explain why HasError comes back true even when every entry succeeded. The comment above the first of these calls describes that double use as intended, so it has to be rewritten too. The OPC and GDD adapters use the same success, success pattern in both of their bulk methods.

The fix is to pass null as the error when the batch succeeded and a boxed true when it did not. The cast to object keeps the conditional expression typed. It keeps the overall error as a simple marker. Another option would be to collect the inner errors, but each entry already carries its own result, so a marker is enough and keeps callers' shape unchanged. An empty id list still leaves isSuccessfull true, so it now counts as success with no error. I apply the same edit to the OPC and GDD bulk methods so all adapters behave alike. The two catch blocks that return an unregistered item definition currently call the two-argument Result constructor. I will pass the caught exception as the third argument and update the comment about the closed-channel check, which still says no error flag is set.

For the test, I add a loopback gRPC server that answers GetConnection by echoing the channel handle and address with a fixed connection handle. Then I call CreateMultiConnections with two ams addresses. The test checks three things: the context holds two entries, ResultObject is true, and HasError is false. That last check is what fails today. A failure-path test would be a good follow-up.